The decoding tests cannot yet check that our decoder produces the right pictures. They only check sizes, counts and timing. They also have no sample files for the awkward cases we most need to cover: interlaced video, a file with a display rotation, and a file with no sample aspect ratio. The test media helper can only capture FFmpeg's output as text, so there is nothing to compare our frames against. The tests should be able to generate these files and compare each decoded frame with what FFmpeg's own program decodes, within a tolerance.

Today the media helper keeps a table of recipes, one per file name. When a file is missing, `Get` runs the ffmpeg program with that recipe to create it. `Run` reads standard output with `ReadToEnd` and returns it as a string with standard error appended. Every sample is built from lavfi sources, so no recipe can start from another sample. That matters for the rotated file: the simplest way to make it is to take an existing clip and copy it with `-display_rotation 180` on the input.

I'll let a recipe name another sample with a `{name}` placeholder. `Get` will resolve each placeholder by calling itself, so the input is generated first if needed, and then substitute its path. Recursion keeps this lazy and cached the same way top-level samples already are. The other two new samples are still plain lavfi recipes. One is an mpeg2video file in mkv, encoded with `+ildct+ilme` so it is interlaced. The other is an h264 mp4 whose sample aspect ratio is cleared with `setsar=0`.

For the pixel comparison, the obvious source of truth is ffmpeg itself, writing rawvideo to stdout. That stream is binary, and decoding it as text through `StandardOutput.ReadToEnd` would mangle it. Rather than add a second process wrapper, I'll move the process handling into a helper that copies `StandardOutput.BaseStream` into a `MemoryStream` and returns the bytes together with stderr. `Run` keeps its current signature and behaviour by decoding the bytes as UTF-8 and appending stderr. Existing callers don't notice, and a non-zero exit still throws with the program, its arguments and stderr.

`ReferenceLuma` will make ffmpeg run the caller's filters, scale to the requested size and force yuv420p. The output then splits into frames of width·height·3/2 bytes, and the first width·height bytes of each are the luma plane. Luma alone is enough to catch wrong field handling, rotation or scaling, and it avoids chroma siting differences. The `vf` parameter defaults to `null`, and it lets a test ask for the rotation or deinterlacing it expects our decoder to apply. On our side, `Luma` has to copy row by row using `linesize[0]`, because the frame's stride can be larger than its width. `Diff` gives a mean absolute difference, so tests can allow for small scaler differences instead of demanding exact bytes. `Zip` stops at the shorter input, so tests should check frame counts and sizes separately.

Tests built on this should decode each new sample with our decoder through the `ReadLuma` helper. They should then check that the frame count matches the reference and that each frame's mean difference stays small. For the rotated file, the reference should use a matching rotation filter, probably a flip in both directions. For the file without a sample aspect ratio, the test should confirm that it opens and decodes at the expected size.